On the admin product page, the uploaded image path is held in a static field, so every user and every request shares it. One admin's upload can show up as another admin's image URL. Also, when the client sends a filename with forward slashes, the whole path is used as the name. Each page should remember only its own uploaded image, and the filename should be extracted correctly.

Right now the upload handler writes the path "ProductsImg/..." into the static FileSaveUrl, and the imgurl property reads it back. A static field lives for the whole application domain, so it is shared across all sessions. Two admins uploading at once overwrite each other. A fresh page load can also pick up a stale path from someone else. Moving the value into ViewState ties it to this page instance and keeps it across this user's postbacks, which is what imgurl needs when the form is submitted later. I'm choosing ViewState over Session because the value belongs to one page's form, not the whole login. I'll remove the static field entirely so nothing else can read a shared value. Any other uses of FileSaveUrl in the file still need a check.

The filename is cut at the last backslash only. If a browser or client sends forward slashes, the full path becomes imgName. Splitting on either separator fixes that. When neither is present, the index is -1, so the whole string is kept, which is correct. A test should cover two concurrent page instances getting separate imgurl values, the value surviving a postback, and both separator styles.